The script editor control is meant to lock its two header lines and its footer (last) line. Users can still get around that lock. When long lines wrap, the visual line numbers used for the checks don't match the real lines. So editing is blocked in the wrong places, and the header or footer can sometimes be changed. A selection that starts in the editable middle but reaches into the header or footer can be typed over. Pressing Delete at the end of the line just above the footer joins the footer onto it. Header and footer should stay intact however the text wraps and however the user selects.

The control decides what is editable from line numbers. Right now those come from GetLineIndexFromCharacterIndex, GetCharacterIndexFromLineIndex and LineCount. In a wrapping TextBox these count visual lines, not the lines split on newlines. Once a header or body line wraps, "line < 2" no longer means the header, and "LineCount - 1" no longer means the footer. The protection therefore moves onto the wrong text. The same mismatch affects the drop handler, which maps the drop point to a line index, and IsEnterAtTheBeggining, which compares the caret against the start of a visual line.

Turning off wrapping would hide the problem, but that is a UI decision and not mine to make here. Instead I'll count logical lines straight from Text. A line index is the number of '\n' characters before a given position, the line count is that value at Text.Length plus one, and a line start is found with LastIndexOf('\n') just before the index. Counting '\n' only works for both "\r\n" and bare "\n" endings. Every place that uses a visual-line API moves to these helpers: the LineNumber property, the last-line check, the Enter-at-start check, the Backspace-at-line-2 check, and the drop check. The cost is a linear scan per keystroke, which is fine at script size.

Two holes stay open even after the counting is fixed. First, a selection that begins on an editable line can end inside the footer, or start in the header, and typing replaces it. So the header/Backspace branch also has to reject any key when a non-empty selection starts before line 2 or ends on the last line. Arrows still pass, because that branch already lets them through. Second, Delete with no selection, on the second-to-last line, with the caret sitting on '\r' or '\n', merges the footer upward, so I'll swallow that case. LogicalLineStart must handle index 0, because LastIndexOf with a start of -1 would throw. The Delete check has to bound CaretIndex against Text.Length before reading Text[CaretIndex].

One edge case: a caret placed between '\r' and '\n' still counts as the earlier line. That matches how the Delete check treats both characters.

Tests should cover these cases. A header line that wraps must still be locked, and line 2 after it must still be editable. Typing while a selection spans from line 2 into the footer, or from the header into line 2, must be rejected. Delete at the end of the line above the footer must be refused, but allowed in the middle of that line. Enter at the true start of the footer must still insert a line above it. A drop onto a wrapped footer must be refused. Both "\r\n" and "\n" text should be checked.